The makeup system misbehaves when requests overlap or arrive while a layer is hidden. If a drawing change is followed quickly by another, the first change's downloads can finish later and overwrite the newer choice. Sending a second LoadMakeUp while the first is still downloading can report success twice or raise exceptions. Setting a strength with Makeup_AlphaLevel on a hidden layer can make it visible again, and the strength is lost. The latest request should always win, each request should report success once, and strength should survive hide and show.

Today, each Makeup_change_drawing and LoadMakeUp probably starts its texture downloads and applies whatever comes back once they finish. Nothing seems to mark a request as outdated. When the sender issues "Eyeshadow|0" then "Eyeshadow|1" and the downloads for 0 finish last, the layer ends up showing drawing 0's texture and its _OpenSF value. The same race on LoadMakeUp lets two loads of the same XML both finish. Each one sends create_material_successful_makeup, and they may step on each other's materials, which would account for the exceptions Host collects. Makeup_AlphaLevel probably writes the color straight onto the layer's current material, or swaps the material back in. Either way it would undo the MakeupMaterial_hide state.

The cause is that an in-flight request has no way to learn that a newer one for the same part has replaced it. I plan to keep a per-part generation counter, or the latest request handle, and check it when each download finishes. If the check fails, the result is dropped: nothing is applied and no success message goes out. Cancelling the coroutines outright is the obvious alternative, and the structure of the code invites it. But a download in mid-flight may not stop cleanly, and a late callback could still fire. Checking the generation when a download completes is simpler and stays correct even if a callback runs after a cancel.

For alpha, the strength belongs in the part's own state and not only on the material currently shown. While the part is hidden, the layer keeps the hide material and only the stored value changes. Makeup_Show then puts the real material back and applies the stored alpha. The eyebrow case shows why this matters. Switching to drawing 1 and back to 0 must keep the alpha at 0.75, so a drawing change has to reapply the stored strength instead of resetting it from the new drawing.

There are edge cases to cover. Two identical requests in a row must still produce one visible result, not zero, because the winning request has to finish normally. A superseded request must not send change_material_successful_makeup. It also must not touch layers belonging to other parts. Makeup_Revoke followed by Makeup_Show still has to keep the layer hidden, and the new alpha path must not break that.

The tests should pin these points down. For back-to-back drawing changes, the final texture and _OpenSF come from the last request after the steps run. Reverting a drawing sends exactly one change-success message, shows eyebrowa.png, and keeps alpha at 0.75. A duplicate LoadMakeUp sends one create-success message and raises no exceptions for every part's XML, from eyebrow through lenses. An alpha set while hidden leaves both layers named MakeupMaterial_hide and shows 0.5 after Makeup_Show All.